When the ERP pushes a change to a checked order through OrderUpdate, and the manufacturer has AllowOrderUpdateProm enabled so promotions are recomputed, the order can keep the privilege amount it had before. For example, an order with an old privilege of 20 that is changed to P1002 x3 at 50 should end up with a new sum of 150 and a privilege of 0. A stale discount left on an order gives a wrong total to the distributor and to anything downstream. I want this case covered by a test, with its own fixture data.

The ERP docking tests already cover OrderUpdate against checked orders, for example DD29000004 with P1002 x3 and its shipping afterwards. None of them covers a manufacturer that has AllowOrderUpdateProm enabled. In that path promotions are recomputed when the order lines change. The risk I want to pin down is that the recompute leaves the old PrivilegePrice in place when no promotion applies to the new lines, so the order keeps a stale discount.

I need a dedicated order so the other tests in this class are not disturbed. The class summary lists the fixture files, so I will document a new one, 29_erpdocking_recompute.sql. It seeds DD29000005 as checked, with P1002 x2 at 50 and a privilege of 20 carried from before. The fixture file itself still needs writing. I should also check that Id 629000005 and that order number are free in the other seed data.

The setting has to be scoped to this test only. Otherwise other OrderUpdate tests would switch into promotion-recompute mode. So I insert a SystemSetting row with a fixed Guid, Code AllowOrderUpdateProm and Value True, with both ManufacturersId and CustomerId set to TestEnv.ManufacturerId. I delete that row in a finally block so it is removed even when an assertion fails. Using the CustomerId column for the manufacturer matches how I expect manufacturer-level settings are keyed, but the code that reads the setting still needs a look to confirm.

The test calls OrderUpdate with P1002 x3 at Price 50 and State 2. It then reads NewSumPrice and PrivilegePrice for order 629000005 and asserts three things: Result is true, NewSumPrice is 150, and PrivilegePrice is 0. The zero privilege is the point of the test, since the 20 seeded in the fixture must not survive the recompute. The 150 shows the totals come from the new lines (3 × 50) and not from the old quantity. If this test fails, the fix belongs in the OrderUpdate recompute path, which should clear or overwrite the privilege when it recomputes.